The card-printing code that handles K-panel extraction, UV panel rendering, front-panel layer building and PC/SC reader listing is full of casts that do nothing. Byte fields are compared against literals cast to byte, fields are cast to int before bitwise tests and loop bounds, and strings are boxed to object before being added to an ArrayList. This clutter makes the extraction and UV logic harder to read and review. I want these expressions written plainly, with exactly the same runtime behaviour: same branches taken, same loop counts, same reader list.

Today the K-panel extraction routine exits early when `panel.monoExtraction == (byte) 0` or `panel.disableExtraction == (byte) 1`. It then tests extraction bits with expressions like `((int) panel.monoExtraction & DevModeParser.K_EXTRACT_YMC_COMPOSITE) == ...`, and the same pattern appears for `colorExtraction` against `K_EXTRACT_INCLUSION` and `K_EXTRACT_EXCLUSION`. The area loops run `i < (int) panel.areaCnt` and `i < (int) oUv.areaCnt`. The UV routine compares `extract`, `securityIdEnabled`, `invertText`, `rotationEnabled` and `invert` to `(byte) 1`, and `securityID.location` to `(byte) 0` and `(byte) 2`. It also passes `(int) oUv.securityID.location` into `GetRect`. The front-panel builder repeats the composite bit test on `frontPanel.monoExtraction`, and the reader helper adds `(object) strInReader1` and `(object) strInReader2` to an ArrayList.

None of these casts changes a value. C# promotes a small integral operand to int in both a comparison and an `&`. So `field == 1` compares the same values as `field == (byte) 1`, and `field & CONST` yields the same int as `(int) field & CONST`, as long as the constant is an int. A loop counter compared with a byte or short bound is promoted the same way. A string passed to `ArrayList.Add(object)` converts implicitly. The casts are noise, and they make the flag checks look more delicate than they are.

I'll drop only casts that are purely redundant and leave alone any that do real work. The `(int) devmode.dm.dmOrientation` argument to `GetRect` and the `(double)`/`(int)` conversions when building rectangles from `RECTF` stay as they are. `(short) 1` in the orientation test, the `(Stream)` and `(Image)` casts, and `(Image) null` also stay. I'm not touching enum comparisons or the mono-conversion selection either. The point is readability without changing what the code does, so I'm not combining conditions or rewriting the bit tests as helper calls.

Before removing each cast, I need to confirm the declared types. The DevModeParser extraction constants should be int rather than uint or long, otherwise dropping `(int)` changes the type of the `&` result. `securityID.location` must convert implicitly to `GetRect`'s first parameter, which is presumably int, and it must not be an enum, or the call stops compiling. `areaCnt` on both `KPanel` and the UV structure should be an integral type narrower than or equal to int. If any field turns out wider or unsigned in a way that changes the comparison, that cast stays. The compiler will catch most mismatches, but a signed/unsigned difference could compile with a warning and still differ in meaning, so I'll check warnings too.

The edge cases are the boundary values. When `monoExtraction` is zero, the routine must still return early. Flag fields holding values other than 0 or 1 must still fall through exactly as before, since `== 1` stays an exact equality. When `areaCnt` is zero, the loops must not run. For the reader list, both strings are still added when `strErrorMessage` is empty, even if one is empty. Nothing else in the project needs to change, because no signatures or field types move.

Tests should pin down the observable branches. A K panel with monoExtraction zero, or with disableExtraction set, should return the input unchanged. The composite bit should select the skip-colour path and the no-composite bit the other path. The inclusion and exclusion colour bits should produce the expected black-layer fill. For UV, a location of 0 or 2 should widen the text rectangle by 25, and invert and rotation flags should apply only when exactly 1. Comparing output bitmaps before and after on the same DEVMODE inputs would confirm nothing shifted.